Some code in the ThirdParty bit-array helpers is wordier than it needs to be. A temporary bool is copied into the slice array, and the int conversion declares and clears a variable only to overwrite it. Tidy both spots without changing behaviour, so readers can follow the logic more easily.

In the slicing loop, the else branch reads array.Get(startIndex + i) into a local bool and then assigns that to temp[i]. In the int conversion, a variable named numeral is declared and set to 0 under a "Clear numeral" comment. The code then copies the BitArray into a one-element int array and assigns intArray[0] to numeral before returning it. Neither local does anything, so I can assign the Get result straight into temp[i] and return intArray[0] directly.

This is a pure cleanup, the same kind of tidying going on in nearby files, so behaviour must stay identical. The early return of 0 before the conversion stays as it is. I keep the comment about CopyTo packing bit 0 into the lowest bit, because that is the part that is not obvious. Existing tests should still pass unchanged. A check worth keeping is that bits {1,0,1} convert to 5 and that a slice copies the expected bits from startIndex.